In the two-dimensional blend cell, editing movement values is broken. The 2D controls stay hidden in the branch that sets up the Y input field for 2D. Typing into the X field jogs the blend as if it were a Y value. Undo after editing X restores the Y keyframe instead. Each field should drive its own axis. A live jog should keep the other axis where the blend currently sits rather than clearing it. Undo should capture the keyframe of the axis that was actually edited. Otherwise 2D blends cannot be edited reliably.

Right now the branch that configures `movementInputFieldY2D` and shows the expand image hides both `parent1D` and `parent2D`. That means the 2D field it just configured is never visible. That looks like a plain mistake: this branch is the 2D setup, so `parent2D` should be activated there.

The input callback is shared by the X and Y fields and already knows which one it serves through `isY`. It ignores that. It always builds a `DimensionalMovementDriverTarget` with the new value in the third argument slot, the Y slot, and null in the others. So an X edit moves Y. The undo-state lambda has the same flaw: it always reads `internalTrackY` of the `DimensionalAnimationTrack`. I'll branch on `isY` in both places. The value goes in the X or Y slot, and the keyframe comes from `internalTrackX` or `internalTrackY` to match.

For the jog itself, a target with a null for the untouched axis probably means the preview loses or resets that axis. So the jog I send to `Jogger.SendJog` fills the other axis from `poseBlend.GetAnimatableDriver().GetCurrentTarget()`, using its `targetMovementX` or `targetMovementY`. I keep the single-axis `jogTargets` list for `UIEvent_KeyframeEligableJogBegan`. That event is about which axis is eligible for keyframing, and sending the full pair could make listeners keyframe both axes. Whether listeners handle the null slot correctly still needs a look. One edge case: the cast of the current target could yield null if the driver's target is some other type or not set yet. I should check what `GetCurrentTarget` returns for a fresh blend before relying on it.

A test should pin down several things. Editing X jogs with the new X and the existing Y. Editing Y jogs with the existing X and the new Y. The keyframe-eligible event carries only the edited axis. Undo after an X edit restores the X track's keyframe and leaves Y alone, and the reverse holds for Y. Finally, the 2D parent is visible after the 2D configuration branch runs.